Users who hold only the B50 organisation right, and not C10, cannot use this form: it closes as soon as it is shown. Anyone holding either the C10 or the B50 flag should get in, so B50-only users are no longer locked out.

The form looks up two PersonsRelatingOrganizationDC records for the current user, one for "C10" and one for "B50". The outer check only tests personsRelatingOrganization.VChoiceFlag, the C10 one, and the existing comment says bHasRight is set only in the branch where C10 is set. The Shown handler closes the form when bHasRight is still false. So a user with B50 but not C10 falls into the "no C10" path and ends with bHasRight false, even though the nested check on personsRelatingOrganization2.VChoiceFlag shows B50 was meant to matter.

The smallest fix is to make the outer condition require both flags to be false. Then any user with either flag goes to the branch that sets bHasRight. I will leave the inner B50 check as it is. It becomes redundant but harmless, and whatever its else path does will probably no longer run, so that path still needs a look. I will update the comment to match. Tests should cover the four flag combinations: only the neither-flag case should close the form.